Two user-facing dialog behaviours have no automated coverage. In the SharePoint permission dialog, the rows a user ticks for writing should come back as permissions that also allow reading and expire on the deadline that was passed in, while unticked rows drop out. The user settings dialog should write the user's configuration to disk when it closes. Without tests that drive the real forms, either behaviour can silently regress.

I'm adding two UI tests to the existing class, using its `UiThread` and `Open<T>` helpers. For the SharePoint case I build two `PermissionSharepoint` entries and post `GetSharepointPermissionsViaDialog` with a file name and a deadline ten days out. Then I wait for `SharepointPermissonForm`, set `CanWrite` on the second grid row and click `BarButtonItemOK`. I expect exactly one result, max's entry, with `CanRead` true and `ExperiationDate` equal to the deadline. That pins three things: rows left unticked are filtered out, write access implies read, and the deadline is carried through. The misspelled member and type names are existing ones and stay as they are. I'm assuming the grid column's field name is "CanWrite"; that still needs a check against the form.

For the config case I point `Core.Common.LocalUserConfigPath` at a file in the test's temp `_dir` so the real user file isn't touched. I open the form through `FormConnector.GetInstance().ShowUserConfig()`, flip `IsAutoTouchDisabled` on the property grid's selected `UserConfig`, and close the form. Reloading the file then has to show the flag set. Checking the file on disk, rather than the in-memory object, is what proves the save happens on close. I reset the path to null before asserting so later tests don't inherit it. If opening or closing the form throws before that line, the path would leak, so a try/finally may be worth it.